The pro-rated month test (ProRatedMonth_DayPriceRoundedFirstOrNot) expects 13,330 when the day price is rounded first and 13,333 when the amount is rounded. Those figures only hold when unit prices have no decimal places for display, and the test never says so. The test should pin that setting itself so it passes regardless of test order or configuration.

Right now the test sets only FK01.gunyHIWARI_TNK_HSU_HOU to 0 or 1 and restores it in Finally. The expected 13,330 assumes the day price 333.33 truncates to 333. That truncation probably depends on the unit-price decimal digits. If FK01.gKetaTANKA_SYOSU_DISP is left non-zero by configuration or by another test, the intermediate day price could keep decimals and the expected value would no longer hold. The FK08 tests set this global explicitly for the same reason. So I make this test self-contained. I save gKetaTANKA_SYOSU_DISP alongside the existing save, set it to 0 inside the Try, and restore it in Finally so later tests see the original value.

I keep the change to the display digits only. I am not also resetting gKetaTANKA_SYOSU_CALC, because whether the calculation path reads it still needs a look. With the digits fixed at 0, the test pins down both rounding methods: rounding the day price first gives 10,000 + 3,330, and rounding the amount gives 13,333.